The SKU availability check does not report duplicates as intended. Entering a SKU that already exists, whether in upper or lower case or as another product's extended SKU, is usually accepted as free. It should flag any of those matches so duplicate product SKUs cannot be created.

The query adds three exact-match clauses one after another: Sku equal to the upper-cased input, Sku equal to the lower-cased input, and SkuExtended equal to the lower-cased input. Nothing joins them explicitly, so the query probably falls back to ANDing them. That means a row matches only when its Sku is both the upper- and lower-cased input and its SkuExtended also equals it. This happens only for inputs with no letters, so most real duplicates pass. The comments describe alternatives, "report as taken" when any one matches, so the clauses need OR between them.

I am putting EntityBooleanOp.Or between each pair of clauses instead of issuing separate queries. That keeps a single round trip and matches how the clauses are already built. The comment also mentions matching the SKU as typed, so I still need to check whether such a clause exists just before these. If it does, it must be joined with Or too, and anything ANDed with this group may need grouping. A test should confirm three things. An existing "ABC" makes "abc" report taken. A product whose SkuExtended is "abc" makes "ABC" report taken. An unused SKU reports free.